The network licence manager's session ID, which is stamped on its log scopes, is generated independently of the session ID its licence requests carry. So logs and licence-server calls from one run cannot be correlated. The NLM run and its licence requests should share a single session identity.

Today NwSessionContext keeps its own static GUID, created once per process, and exposes it as SessionId for log scopes. The licence client stamps its requests with an X-ZENRATOR-Session-Id header, and that value probably comes from the licensing contracts' process-level session provider, not from our GUID. So a run produces two unrelated identifiers. Rather than pushing our GUID into the client, I am making SessionId read from ProcessLicenseSessionProvider. That leaves one source of truth per process, and the doc comment should name the header so the link is explicit. I still need to confirm that the provider returns a stable value for the whole process even though I create a new instance on each read.

The shell activation test already captures the refused validation request. I want it to also assert that the request's X-ZENRATOR-Session-Id header equals the host's NwSessionContext.SessionId. That needs the Core namespace import.